Pressing Ctrl+C during play does not yet bring up the character's role screen. It should open that screen showing the role's name, and the level, HP and MP bars should show the values the server sent when the player entered the game. This lets players check their character, and it has to be covered by the login-flow tests.

The login flow tests step through connecting, logging in and entering the game, and then check that server pushes reach their managers. Nothing yet covers opening a UI panel from the keyboard. I want Ctrl+C to open RoleInfoPanel. Its RoleChildPanel should show the role's name in m_Txt_Name. The bars m_Com_RoleLevelBar, m_Com_RoleHpBar and m_Com_RoleMpBar should fill from the data that arrived on entering, not from defaults baked into the prefab. This probably means the role data from the enter response has to be kept somewhere the panel can read, and the input handling has to check for both keys together.

The test should press LeftControl and C for a single frame and then release them, so it tests a press and not a held key. It then waits until the name reads "Hero" and checks four values together: level title "LV.1", level value "0/100", and HP and MP both "100/100". Last, it closes the panel with m_Btn_Close so the steps after it start with no panel open.